The Settings dialog forgets everything. Each time it opens, Dark Mode, Automatic Updates and Notifications are all checked, whatever the user chose last time. Within a single run of the app, the dialog should reopen showing the user's previous choices. Saving them to a file and applying them can wait. For now, the choices just need to stop being thrown away.

Today SettingsForm takes no arguments. It hard-codes Checked = true on all three checkboxes. A comment already admits those values only happen to match the AppSettings defaults and that neither side reads the other. MainForm creates a fresh SettingsForm on every click, so any unchecked box is lost when the dialog closes. The fix is to give the form an AppSettings. Each box is seeded from DarkMode, AutoUpdate and Notifications, and a CheckedChanged handler writes every toggle straight back into that object. MainForm then holds one readonly AppSettings for the whole run and passes it into each dialog.

I write changes immediately rather than on an OK button, because the dialog has no OK/Cancel pair I can rely on. Closing the window with any method then keeps the choices. I'm deliberately not adding persistence to disk or applying dark mode. The class summary needs rewording to say it reads and writes the given AppSettings but nothing saves or applies them yet.

A test should open one SettingsForm on a shared AppSettings and uncheck Automatic Updates. It should then open a second form on the same settings and assert that the box stays unchecked while Dark Mode stays checked. That proves the change carries over and that Dark Mode keeps its value.